AchieveData's lookups fail when asked about an achievement id that is not in the table. getMaxLevel already logs the unknown id and returns 1. The other getters (reward amount, reward type, progress value, icon sprite name) still dereference a null row and throw. An unknown id should give no reward, no required progress and an empty icon name, so that a stray id cannot crash the caller.

Every getter in AchieveData calls helper.FindItemWithValues("id", id) and then calls GetValue on the result straight away. getMaxLevel is the only one with a null check: it logs "ACH"+id and returns 1. So for an unknown id the level clamp works, but the next step, item.GetValue, dereferences null and throws. The comment on getMaxLevel says the getters "then look up level one", which is misleading, because they never get that far. LabData already guards with "if (item == null) return 0f", and I'll follow that pattern. Each numeric getter returns 0 on a missing row, meaning no reward, nothing to achieve and no progress needed. GetIconSpriteName returns string.Empty, which matches how LabData.GetKey answers for a missing id. I'm leaving getMaxLevel's return of 1 alone because existing behaviour depends on it, and I'll rewrite its comment to describe the new outcome.

The reward-type getter returns 0 before parsing a type, so callers get 0 there too. Whether 0 maps onto a sensible MoneyType value probably needs a look at the callers. A test should check that GetReward("nope", 1) is 0, next to the existing assertion that getMaxLevel("nope") is 1. Ideally it should also check the value and icon getters for an unknown id.